The HIT calibration does not come through the program's common REM/HIT calibration model. When a HIT device is opened, its serial, tube and microphone values and calibration time should come from the device's native product data. They should be held as one set of values that serves either ear and either microphone name, and they should survive export and import. A block without a header size must count as no calibration. The code that writes coupler, tone sweep and equalization values must also follow the frequency point's gain in dB, which is now named `Gain`.

Today this class still imports `Cores.Core.Hit`, but the common calibration now lives in `Cores.Core.RemHit`. Its base class keeps values per side, and a device with a single set stores them under `Left`. Nothing here fills that model from the HIT product data, so the serial and the tube and microphone values never reach it. Separately, three writers read `.Level` from frequency points: the coupler calibration at byte 500, the tone sweep corrections at byte 26, and the equalization points at 845, where the maximum is also tracked. The point type exposes `Gain` in dB, so these reads must use `Gain`. The scaling of ×10, or ×100 for equalization, and the negation for the coupler stay as they are.

I add a private `Load` that allocates the `CProductDataHeaderEx` header and the `bh` data block from `NativeHeap`. Both start zeroed until the device that reads its product data fills them. `m_isValid` comes from a non-zero `m_size` in the header. The serial comes from `ReadDeviceSerial`. The double at offset 0 is the calibration time, and zero means no time, so it becomes null instead of the 1899 OLE date. Then TubeL and Mic are set under `Left`. I call `base.SetCalValue` rather than the class's own setter. That probably writes to the device, and loading should not write back what it just read. I still need to check that `ReadCalValue` and `ReadDeviceSerial` read offsets 8 and 10 in tenths of a dB and the serial, and that the constructor calls `Load` before anything reads the values.

I rely on the base class for the folding instead of duplicating the values for Right or for each microphone name. `NumberOfSides` of 1 sends every side to `Left`. A `TranslateMicType` override should map `MicL` and the other names of the single microphone to `Mic`. That keeps one stored copy, and the base class's `Export`/`Import` then round-trip it without any HIT-specific handling. I also have to confirm that the override exists in this class, and that `IsValid` agrees with `m_isValid`.

A test should plug a simulated HIT device with the signature "HB7" at byte 26. It should construct `HitCalibration(hardware, 0, 0)` and check that the serial reads back for `Right`. Setting `MicL` on `Right` to 12.5 should be readable as `Mic` on `Left`. After exporting, overwriting with 3 and importing, the value should again be 12.5. A zero time giving no calibration time and a zero header size giving an invalid calibration are worth covering as well.